The GPS route line in the flight scene never settles. The route is computed when the scene starts, but nothing marks it as ready, so the line keeps rebuilding from the route points for the whole flight. The cockpit test only passes because it fills the route points and sets the ready flag itself, imitating what the game should do. Once the route has been computed it should count as ready on its own. The line should then be drawn from that real route and stay fixed. The test should check this real behaviour, not a faked version of it.

Right now NewApproachingVector fills lstPositions in a loop, advancing an index as it goes, but never sets GPSPointsReady. The GPS line keeps rebuilding from lstPositions until that flag is true. Because the flag never flips in real play, the line rebuilds every time. That is why GpsRouteLineRebuildsFromRoutePointsUntilReadyThenStays positions the plane, writes points into slots 1, 3 and 5 by hand, and then sets GPSPointsReady = true itself. The class summary even admits that the route points are filled "as NewApproachingVector would". So the test hides the gap instead of showing it.

I'll set GPSPointsReady = true in NewApproachingVector right after the fill loop ends. The producer is the only place that knows the route is complete. I could instead have the line code decide readiness for itself, for example by counting non-null slots. That would guess at completeness, and the guess would break the moment the route legitimately leaves trailing slots empty. Setting the flag where the loop finishes keeps a single owner for it.

The test then has to use the real route rather than a staged one. Right after Fly() it should check a few things. The line has lstPositions.Length vertices. Before the first rebuild every vertex still sits on the aircraft, so checking slot 5 is enough. GPSPointsReady is already true, which shows the flag comes from the producer. After running the loop for 0.2 seconds, it should check the first point and the last non-null point, found with Array.FindLastIndex. Both should appear at their x and z with y flattened to 10. The slot just after the last one should repeat the last route point. That pins down the empty-slot rule, and I need to confirm that slot exists for this route. Finally, it should overwrite route[0] and run 0.4 seconds more. The first vertex must not change, which proves the line stays once the route is ready.

An edge case is the assumption that route[0] is non-null for the Cessna flight from XNOR to XVAL. It should be, if the loop fills from the start. The test file probably needs using System for Array.FindLastIndex, so I'll check its usings. I'll also drop the sentence about filling route points from the class summary, because it will no longer be true. The test gets a new name that describes the line being drawn once the route is ready and then staying.